The BuildingsSetup static initialisation fails whenever the BuildingKind enum has a value with no building config. GoldSetup names such kinds, for example ChristmasTree and Chest. The per-race building table should be built from the kinds that actually have configs, so the class loads cleanly.

For each race other than None, the per-race loop walks every value of the BuildingKind enum and calls GetBuildingConfig on each one except None. It then reads cfg.UnitConfig.Race. The existing comment already says that a kind with no config logs an error and returns null. The very next read then throws inside the static constructor, which takes down the whole type. GoldSetup refers to kinds such as ChristmasTree and Chest that have no entry here, so the comment's rule that every non-None kind needs a config no longer holds.

The obvious alternative is a null check on cfg. That would still log an error for each unconfigured kind and each race. So I will iterate Buildings.Keys instead, since those are exactly the configured kinds. I keep the None skip in case Buildings has a None entry. I replace the old comment with one that explains why the loop uses the keys. A test should touch BuildingsSetup and check two things: the static constructor completes, and BuildingKinds maps each race's roles to the configured kinds with no unconfigured kind present.